Three backend tests for the vehicle report (a session that expired and is renewed, a session that single sign-on cannot renew, and a report the service refuses) each repeat the same block. The block adds a Honda Accord vehicle vertex with a fixed VIN, raises the vertex context menu through reflection, clicks the first menu item and finds the one open report viewer. Any change to how a report is opened must be made three times. The setup should live in one place, so each test states only its own conditions and checks, with the same behaviour as today.

Today each of the three vehicle-report tests builds its own vehicle. It calls container.AddVertex with a UniqueId made from PluginDetails.PluginId, the Vehicle category and "V1", labelled "2003 HONDA ACCORD", and sets VehicleProperty.vin to "1HGCM82633A000001". It then invokes the private pluginContainer_VertexContextMenu on Menus through reflection with a VertexEventArgs for the car, clicks the first entry from menus.GetVertexMenuItems, and takes the single ReportViewerAddIn from Application.OpenForms. The copies are identical. Only the surrounding test-specific steps differ: shortening SessionIdleSeconds and waiting it out, setting WsSettings.DLPurpose to "0", and starting the answerer.

I want one private instance method in the test class that does the whole sequence and returns the viewer. It sits next to WaitFor, uses the same container, menus and Any fields, and each test calls it at the point where it now looks up the viewer. I considered splitting it into two helpers, one that creates the vertex and one that opens the menu, because that would keep answerer.Start() exactly between the two steps as it is now. No test uses the vertex on its own after the report opens, though, and the VIN check in the first test reads it from viewer.Html, not from the vertex. One method that hands back the viewer is enough and reads best at the call site.

The one real difference is ordering. In the "cannot renew" and "refused" tests, answerer.Start() now runs before the vertex is added, not after it. Adding a vertex to the container only puts it in the graph. The web request and any dialog the answerer has to dismiss should only start with the menu click, and that still happens after the answerer starts. So moving the start earlier should not change what the answerer sees or how often it answers. I would still check what answerer and answered do in the test setup to confirm that nothing reacts to the vertex being added. In the first test there is no answerer, and the idle wait still comes before the report opens, so its timing stays the same.

The helper's last step uses Single() on the open report viewers. That keeps the current assumption that exactly one viewer is open at that moment. If teardown ever left a viewer open from an earlier test, the helper would throw just as the inline code does now. Keeping Single() rather than First() is deliberate, because it keeps that check. The reflection lookup by the name "pluginContainer_VertexContextMenu" is also unchanged. If the menu handler is renamed, the helper fails with a null reference in one place, which is easier to diagnose than three separate failures.

Nothing outside the test class needs to change. The Vertex, UniqueId, CategoryType, VehicleProperty and VertexEventArgs usages all move into the helper, so the usings stay valid. The comment about single sign-on not reloading the sign-in page stays in its test, above the call, because it explains what the following WaitFor and Assert.Equal(1, answered) check.

No new test is needed, since this is a refactor. The three existing tests are the proof. The renewal test must still see the viewer finish loading with the VIN in its HTML and a URL that differs from ReportInfo.Url. The other two must still see the viewer disposed and exactly one answer. If all three pass as before, with the answerer started earlier, the reordering is harmless.